The public property and enum that control the pinned column separator are misspelled as "Visiblity" (the "i" is missing). Users have to type the misspelled name in code and XAML, and it looks unprofessional. Both should be spelled "Visibility" throughout the grid's public API.

Today the column collection exposes PinnedColumnSeparatorVisiblityOption as a property, and its type is an enum with the same misspelling. This separator code reads that property from _AdjacentPinnedColumn.ParentCollection. It treats the separator as header-only when the option is HeaderOnly, or when it is HeaderOnlyWhenGrouping and the collection IsGrouping. The bug is purely in the name. The behaviour is fine, so I keep the condition exactly as it is and only rename the enum type, the collection property and its backing field to the "Visibility" spelling. In the collection setter, I keep the early return on an unchanged value and the pin-change notification.

This is a breaking rename for consumers. I need to update every reference across the project: this check, the collection, the enum declaration, and probably XAML styles or bindings that use the property by name. I could leave the old name in place as an obsolete alias, but a duplicate enum type would be awkward, so I am doing a clean rename. The XML doc comment still says "visiblity" and should be fixed too. A test should set each option value through the new property name, with grouping on and off, and check that the header-only result stays the same.